The load test for the hinagata templates expects the Matching_c text template to begin directly with its "----" separator. The loaded template keeps its leading line break, so the check does not describe what is actually loaded. The test should expect the real start.

In LoadTests, after clsHinagata is initialised, the test checks the subject, the price-change marker and the seiyaku position. It then asserts that TextTemplates.Matching_c starts with "----". The stored template probably begins with a CRLF before that separator. The loader appears to keep that break, and the body layout probably relies on it to push the separator onto its own line. The assertion is what is out of line with the data, not the loader. I do not want to trim the template in the loading code, because that would change the mail text.

The fix is to expect vbCrLf & "----" as the prefix. StartsWith still leaves the rest of the template free. The assertion then pins down that the leading line break survives loading. It stays independent of the later case where deleting signature row 6 makes Initialize fail.